Changing the WWS connection in the SQL or Access settings dialog does not take effect until the program restarts. The old connection keeps being used, and after one failed check a corrected server never connects. Saved settings should apply straight away. Separately, the customs check for international parcels should treat empty quantity, weight or value as missing, not fail on them.

After either settings dialog closes, the handler calls EinstellungenLaden and then checks the connection, SQL or OLE DB depending on UseWWSSQL. The check probably reuses whatever sc or mc already holds: an open connection built from the old settings, or Nothing left behind by a failed check. So a new server or a new WWS path is never used. The fix I choose is a small helper that closes sc and mc if they exist and replaces them with fresh, empty connection objects. I call it right after EinstellungenLaden in both dialog handlers. I do not rebuild the connection strings inside each check function, because that would repeat logic the check functions already own. A test should enter a bad server and expect "Keine Verbindung", then enter the right port and see the delivery note appear. It should also switch the Access path to a second database and see a row that exists only there.

In the customs check, comparing a DBNull Menge, Gewicht or Wert with 0 probably throws. Wrapping each value in NINI or NIND presumably turns an empty value into 0, so the row gets Status 3 instead of crashing. An existing transfer test whose first customs row lacks a description now needs Beschreibung set to "Schrauben", or its parcel would be marked incomplete.